The asset request screens show several wrong details. The previous-asset specification is filled from the asset being handed out, not from the user's old asset. A request still waiting on IT Ops reads "OUTSTANDING APPROVAL IT DEV", in both the list and the detail view. When IT processes a request by registering a brand-new asset, that asset is saved with no received date, and the handout record does not point to the new asset. Approvers and IT staff need correct specs, accurate approval status text, and handout and asset records that match the request.

The request read paths build each item by looking things up in the asset layer. For `prev_asset_spec`, the query filters `AssetCode == item.asset_number`, even though the guard above it checks `item.prev_asset`. So the "previous asset spec" is the spec of whatever asset is assigned now. If none is assigned, it is empty. The fix is to filter on `item.prev_asset`, matching the field the guard inspects. The `asset_number` lookup just below it, for the asset status, is correct and I'm not changing it.

The approval status strings are written as a run of one-line if/else chains, one per approver. The IT Ops chain was copied from the IT Dev one, and its fallback branch still says "PENGAJUAN OUTSTANDING APPROVAL IT DEV". The same chain appears in two methods, the list and the by-id read, so both need the fallback text changed to "IT OPS". I'm only touching the literal. The approve and reject texts in that chain already say IT OPS.

The update path is where IT processing happens. When IT recommends a new asset, the code builds an `AssetViewModel` with `asset_received = DateTime.Now`, the request site and the type code. It passes that to `GenerateNoAset` to get a code, stores the code on `_asset.AssetCode` and `_queryRequest.AssetCode`, and inserts `_asset`. The received date only feeds the number generator and never reaches the entity. The new asset row therefore has no received date, even though the code just generated was based on one. I'm setting `_asset.AssetReceivedDate` from the same `asset.asset_received` value rather than calling `DateTime.Now` again. That way the stored date and the date behind the generated code cannot drift apart.

The handout record is built a bit later and takes its `AssetCode` from `model.asset_number`. In the new-asset branch the incoming model has no asset number, because the code was only just generated. The handout then ends up with no asset, or a stale one, while the request itself points at the new asset. `_queryRequest.AssetCode` is the value the request row is saved with, so using it keeps the handout and the request consistent. The open question is the branch where IT hands out an existing asset. There I need to confirm that `_queryRequest.AssetCode` is still set from `model.asset_number` before the handout is built. If it were not, this change would blank the handout's asset code in that case, so that assignment needs a look before I rely on it.

The same service family has matching slips elsewhere. The HR validation flag says "DITERIMA/DITOLAK OLEH IT" where it means HR, and a successful read returns a get-parameter-fail message. Those belong to the other service and are being corrected alongside this one. Nothing here changes a signature, so callers are unaffected.

For tests, I'd seed an existing asset with a known spec, say "57-BSS-0126" with "i3, 4GB". Then I'd submit a request naming it as the previous asset and assert that `GetById` returns that spec in `prev_asset_spec`. A freshly submitted request should show the IT Ops outstanding text with "IT OPS" in both `Get` and `GetById`. After IT processes a request with a recommendation to register a new asset, the test should check three things. The new asset exists with today's received date. The request's asset code equals the new code. The handout record carries that same code. One more test should hand out an existing asset and check that the handout still points to it.